When the tool generates a C# model class from a table, nullable value-type columns come out with a doubled question mark. A nullable datetime, for example, becomes DateTime??, and a nullable int becomes int??. That code doesn't compile until someone edits it by hand. Each nullable value-type column should get exactly one '?'.

The SQL that builds ColumnType maps each SQL type to a C# name. It then appends a '?' through a CASE on col.is_nullable that excludes the string and binary types. A separate NullableSign column comes right after it, with its own CASE for nullable columns whose type is in the value-type list (bigint, bit, date, datetime and so on). That column also yields a '?', and the generator probably concatenates the two. So a nullable value column gets '?' twice, which the existing comment admits.

I'll drop the '?' appended to ColumnType and leave NullableSign as the single source. Its list names the value types outright, while the ColumnType check only names the types to exclude. Under that check, a nullable type outside both lists, such as the UNKNOWN_ fallback, would wrongly get a '?'. The private-field output should probably be checked too, since it may use ColumnType without the sign.

A test should show that a non-nullable int stays int, a nullable datetime becomes DateTime? with one mark, and a nullable nvarchar becomes a plain string.